When spawned enemies and bosses are killed, the spawner's counters never drop back to zero, so the next wave never starts. Killing every enemy in a wave, boss or not, should count it off correctly and let the waves go on.

The spawner raises both bossCounter and enemyCounter for a boss, but only enemyCounter for a regular enemy. It also never marks what it instantiates with wasSpawned or spawnedFrom, so the decrement branch in _health's enemy death handling probably never runs. Even once it does, that branch treats the counters as exclusive. A boss lowers only bossCounter, so enemyCounter stays above zero and the wave never ends. I want a boss to lower bossCounter and then enemyCounter, which every enemy lowers. That mirrors how the spawner counts, and a short comment will record why. Making the spawner count a boss only in bossCounter would also work, but other code probably reads enemyCounter as the total, so I keep that meaning. I also set dead = true at the start of the enemy death path, probably so the death handling cannot repeat on a later frame and decrement the counters twice.

The spawner must set wasSpawned and spawnedFrom in all three spawn branches. A test should run a boss wave with several spawns, check that enemyCounter reaches the spawn number and bossCounter is nonzero, kill them all, and confirm both counters return to zero and the wave number advances.